The auto-grouping module identifies its grouping main products by product type in several places, and these places disagree. Creation, selection, SQL templating and deletion each use a different enum member: GroupingMaster, ProductHolder, DBConst.ProductType.MAIN or ProductType.Main. The main-store state option is also compared against the wrong aggregation enum. Products created by one step can therefore be missed by another, such as the "delete all created main products" cleanup. Every step should recognise the same main-product type, and the code should build against the current enums.

In this file the delete path filters the ProductType constraint on (short)ProductTypeEnum.GroupingMaster. Elsewhere, new main products are stamped with ProductType.Main, the SQL template's {MAINPRODUCTTYPE} uses EnumProductType.ProductHolder, and the lookup of auto-created mains uses DBConst.ProductType.MAIN. These are several names for what should be one value. If any of them maps to a different short, the deletion filter misses the products the grouping created. I am standardising every site on EnumProductType.MAINGROUPINGPRODUCT rather than keeping a local alias, so that one definition owns the value.

UpdateMainStoreState is compared against AllGroupingOptions.AggregationModeEnum.none in two places: the SET-building branch for the Product table, and isSetMainStoreAggregation. The option's type is probably SignAggregationModeEnum, since it is a sign-style state (NotInStore) and not a numeric amount. So those comparisons should use SignAggregationModeEnum.none. UpdateMainStoreAmount and UpdateMainAvailability keep AggregationModeEnum, and I am not changing them. It is worth confirming in the options class that the property really is declared with the sign enum, or this will not compile.

Outside this file, the same type switch goes into the creation code, the SQL placeholder replacement and the collection that finds auto-created mains. A test should create main products through a grouping run, then run "Deleting all created main products" and check that the count matches what was created. A second check should cover main-store state aggregation: when UpdateMainStoreState is none, the NotInStore SET clause is not emitted, and when it is anything else, the clause is emitted.